When pasture limits are restored, environments missing from the saved data get default limits. Right now the ocean is the one that starts fully unapplied at (-1, -1). It should be the farm instead, so that a restored farm pasture starts from the proper initial state and its first right-side entry isn't silently skipped.

The loop walks every value of Environments, skips kUndefined and any environment already in mCurrentLimitsPerEnvironment, and adds a default limit for the rest. One environment gets a plain new ActiveLimit(), which the comment says means (-1, -1). Every other environment takes the else branch and starts at (-1, 0), so its first right entry counts as already applied. Today that special environment is kOcean. That looks wrong: the farm is probably the environment whose first right limit still has to be applied when it is restored.

The fix is to switch the special case from kOcean to kFarm and update the comment to match. The fix is not to add a second special case, because the ocean should then get the ordinary (-1, 0) default like the others. Environments that are already in the dictionary are not touched. A test should restore a save with no farm or ocean entries and check that the farm is at (-1, -1) and the ocean is at (-1, 0).